The report test suite includes a test for a Ctrl+H shortcut on the FAI310 report form that tints the required fields light pink and restores them on a second press. That test should no longer be part of the suite. The suite should keep covering the report behaviour that remains.

Right now ReportTests has a test, CtrlHTintsTheRequiredFieldsAndASecondRestoresThem. It opens FAI310 through OpenReport and records the back colours of qcboInvSet and qcboUpMode. It then reaches the form's non-public OnKeyUp through reflection with Control plus H. It checks that both fields turn Color.LightPink, and after a second press that the original colours come back. The test depends on frmReport handling that key chord. It also relies on reflection into Control's protected OnKeyUp, which makes it brittle. If the shortcut behaviour is going away, or moving somewhere else in another file, this test has nothing left to check.

I am deleting the whole test rather than rewriting its assertions, because nothing here should pin down highlighting anymore. The Dispose cleanup stays the same: CloseAllForms and the SecurityRequestForModule call for QFIXEDASSET/FAIMAINT. The test above, which asserts two pages, also stays. The form-side handler still needs a look, to make sure the shortcut is handled or removed in a way that matches this.